On the password-reset flow (and likewise on sign-up), the SMS verification step compares what the user types with a code that came back in the send-code response, and the app decides on its own whether the code is right. That check belongs with the server, which should verify the code when the password is actually reset or the account created. The client should only ask that a code has been sent and entered, then pass the entered code along so the server can accept or reject the request.

Today the reset page's OnSendButtonClick clears m_ReturnSMSCode, and the send callback stores Str.Trim().ToLower() in it on success or clears it on the -4, -1 and other failure branches. OnNextButtonClick treats an empty m_ReturnSMSCode the same as a failed send, and then only moves to the next page if string.Compare of the trimmed, lowercased input against that stored value is zero. So the decision about the code is made entirely on the device, using the response body, and nothing about the code goes anywhere afterwards. I want to drop the stored field and every place that writes it, and keep m_LastSendSuccess plus the countdown as the only gate on whether a send happened.

After that gate, the page should accept any non-empty trimmed input and put it in the intent it hands to ReplacePage(2, 0, ...). The intent types need a code field, defaulted to empty in their constructors, and the later pages need to read it in their intent handling and forward it: ResetUserPass on the sign-in side and UserSignup on the sign-up side each take the code as an extra argument. Those request helpers, and whatever builds the request body, change with them and still need a look to be sure the code reaches the server in the form it expects. The sign-up page has the same pattern and gets the identical treatment so the two flows stay consistent. An empty input still falls to the existing else branch.

Edge cases: the input is still trimmed and lowercased, so casing should be confirmed against what the server compares; a user who passes this step with a wrong code will now only learn it on the final reset or sign-up call, so that result handler should probably report a bad code clearly. Tests should pin that Next with an empty field does not advance, that a non-empty field advances with the code carried in the intent, and that the final request includes it.